The label preview in the printing control loads the exported PNG with Image.FromFile. This keeps the file locked for as long as the preview stays in the slider, so the temporary label images cannot be deleted when a new label is exported or when the renderer is disposed. They pile up in the temp folder. Previews should no longer hold their files open.

Right now, when the printer returns a path to an existing file, the control adds Image.FromFile(path) to imageSlider1.Images. GDI+ holds that file open until the Image is disposed, and the slider is only disposed and cleared during teardown. On the other side, the renderer is starting to delete the previous imgFilePath before each export and again in Dispose. That File.Delete would fail while the preview still holds the handle. So I read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file is released at once, and the image keeps its own copy of the data. I don't copy into a fresh Bitmap, because the stream approach is simpler. The MemoryStream must stay alive, undisposed, for as long as the Image lives, since GDI+ may read from it lazily. A MemoryStream holds no OS handle, so leaving it undisposed is harmless.

Teardown still disposes each image before clearing, for its GDI+ resources. Its comment about open files becomes wrong, so I update it. A test should check that the preview file can be deleted while its image is still shown in the slider.